The move import for TORDENIA_MVHE no longer matches the shared error and unit-of-measure definitions it builds on. The missing-source and missing-destination location errors now take an extra argument, and the catch-weight check must use the current value for the pieces-like unit. The import has to build again and keep rejecting lines that lack a location or a required second quantity.

The reader throws FensanixErrors.LocationIsRequired when a line has no source or destination location, passing the log, a label, "<new>" and "TORDENIA_MVHE". That factory now takes a fifth parameter. Related callers such as SerialNumberQuantityDoesNotMatch are being given null for their new trailing argument, so I pass null here too. This keeps the thrown error as it is, with no extra context added. Nothing in this reader has more context to give for a line that has no location yet, so I keep the "<new>" placeholder.

The catch-weight check throws QuantityUom2ShouldBeSetForCatchWeightItem when UomToUseForInventoryTransitions is not TordeniaUomToUse.Pieces and quantityUom2 is null. I compare against TordeniaUomToUse.UOM1 instead. I still need to confirm that UOM1 is the unit the comment calls moving "in pieces". If it is not, items that used to be allowed to omit the second quantity would now be rejected, and either the comparison or the comment is wrong.

A test should cover two cases. A catch-weight item set to UOM1 with no second quantity passes. The same item set to the other unit is rejected. It should also check that lines without a source or destination still raise LocationIsRequired.